Two service calls misbehave, and the tests should pin both down. When the additional device information lookup hits an error before its request goes out, such as a cookie the request won't accept, the caller is never answered. It should get a Failed callback instead. Also, two virtual meter activations started together can send the wrong meter. Each activation must send its own meter.

In the additional-information service, both request-building paths end in a bare catch (Exception) that only says "ignored". If anything throws early, no callback fires and the caller waits forever. A cookie value like "a,b" is probably rejected when it is added to the request, so it makes a cheap trigger. I want those catches to report ServerCallbackEnum.Failed with a null device. The test then checks that a bad cookie yields Failed, next to the existing Unauthorized case for an empty cookie list.

VirtualMeterActiveService keeps the POST body in a postString field, and the stream callback reads whatever the field holds when it runs. Two quick ActivateVirtualMeter calls can therefore both send the second meter. I could lock or build a per-request state object, but passing the body through a lambda into ActivateVirtualMeterRequestStreamCallback is the smallest change, and it drops the shared field entirely. While I'm in these callbacks, I'll also close the post stream after writing and dispose the error responses. The test registers a second device, fires two activations, and collects the serials under a lock because callbacks can run on different threads. It compares the sorted serials, since completion order isn't fixed.